The page description that `Describe` produces labels each entry and dropdown with a number, "[entry n]" or "[dropdown n]", and tests use those numbers with `Pick`. Today it gets each number by walking the page again for a separate list and then searching that list for every element it writes. That is extra work on every call, and the numbers depend on two separate walks agreeing. The numbers should come from the single walk that writes the description, in page order, and still match what `Pick(n, …)` means by "the n-th dropdown".

Right now `Describe` calls `Dropdowns()` and `Find<Entry>().ToList()` before it walks `Find<Element>()`. For each entry or dropdown it meets, it calls `IndexOf` on the matching list and adds one. So every call makes two extra passes over the tree plus a linear search per labelled element. Each label is also correct only if the separate walk returns the same elements in the same order as the main one. If an element ever turned up in the main walk but not in its list, `IndexOf` would return -1 and the label would read "[entry 0]" or "[dropdown 0]". `Pick` also goes through `Dropdowns()`, which builds a whole list just to take one element by position.

Since the main walk already visits elements in page order, I can keep two counters and bump them as each entry or dropdown goes by. Then the numbering comes from the very walk that prints the text. The dropdown test is still needed in two places, so I'm turning `Dropdowns()` into a static predicate, `IsDropdown`, that covers both `Dropdown` and `InputKitDropDown`. `Pick` passes it to `Find<VisualElement>` and takes `ElementAtOrDefault(n - 1)` without building a list. `Describe` uses it in the branch that labels dropdowns. I'm keeping a single test rather than writing the two type checks out in each place, so the two can't drift apart.

`Pick` counts dropdowns through `Find<VisualElement>` while `Describe` counts them through `Find<Element>`. I should check that both walks see dropdowns in the same order, which is probably true because every dropdown is a `VisualElement`. A test should put several entries and dropdowns on one page, mixed together, including both dropdown kinds. It should then check that `Describe` numbers them 1, 2, 3 in page order and that `Pick(n, …)` acts on the dropdown labelled n.